The project reference index covers scene nodes and event-handler actions that live in components, but it skips faceplates entirely. Anything that relies on the index misses references made from faceplate nodes and their event handlers. Faceplate content should be indexed the same way component content is.

In ProjectReferenceIndex, the node enumeration yields (owner id, node) pairs for component nodes and stops there. Actions flattens each component node's EventHandlers under a path of the form component.Id + "/" + node.Id. project.Faceplates is never touched, so a faceplate node, or an action defined in a faceplate node's event handler, never reaches callers. A reference check could therefore report an item as unused, or fail to report a broken reference, when the only use is inside a faceplate. That is probably the symptom being reported.

I'll add a loop over project.Faceplates after the component loop in both enumerators. It mirrors the component pattern and uses faceplate.Id as the owner, or as the path prefix before node.Id for actions. Copying the existing shape keeps owner strings consistent for consumers. I'm not refactoring component and faceplate into a shared abstraction here. If a faceplate and a component share an Id, their owner strings would collide; that is worth a look. Tests should cover two cases. A faceplate node shows up with its faceplate's Id as owner. An action in a faceplate node's handler is yielded with the path "faceplateId/nodeId".